The customer list form exposes a public property and a private loader method whose names (hcu and eda) say nothing about what they hold or do. Callers and readers have to trace the constructor to learn that one is the kind's translated name and the other reloads the customer records for a kind. The customer card's chosen-customer property has the same problem (hdf). These names should be replaced with descriptive ones so the code reads plainly and its tests and callers stay understandable, without changing any behaviour.

Today the CustomerForm constructor calls eda(kind) before it sets the captions. eda stores the kind, fetches the customers from dataService.GetCustomers(kind) and shows the ones matching the search text. The switch then sets eight captions, plus the public hcu property, for kinds 1 and 2. Any other kind keeps the designer texts and leaves hcu unset. eda is also called again after the card dialog returns OK, and after the payment dialog closes whatever its result. None of these names describes its role. The doc comments already explain them in words: hcu is "the kind's name", and eda "loads the records of the kind".

I want to rename, not restructure. hcu becomes KindName and eda becomes LoadCustomers. The comments that mention the old names change with them, so the note that every case must set the same eight captions and the property stays accurate. I considered deeper cleanup as well: folding the two nearly identical switch cases into a table, or renaming label13, button7 and the StringDecoder.bcq calls. I am leaving those alone, because they carry behaviour risk and widen the review. The ordering stays as it is, with loading before captions, so unknown kinds still load the same way. The property keeps its public getter and setter.

KindName is public, so anything outside this form that reads hcu has to follow. I still need to search the project for those readers, because a compiler error will only catch references in compiled code, and reflection- or string-based uses would slip through. CustomerEditForm.hdf is renamed in the same pass to ChosenCustomer, keeping its private setter. SalesForm reads it after the dialog closes and the customer tests assert on it, so both move to the new name. The tests call handlers like saveButton_Click by name through reflection, which means a private member rename could silently break them. I should check that no test reaches eda or hcu that way.

The existing picker tests should keep passing unchanged in meaning. A chosen customer's idNo and limit come back through ChosenCustomer, and a card closed without a choice leaves it null. For CustomerForm, a test should pin down that kinds 1 and 2 set KindName and that another kind leaves it null. It should also check that LoadCustomers still runs for an unknown kind.